Passwords saved through the admin screens (change-password, user edit, and the admin user seeded on company creation) are not encrypted with the same key the Main log-in uses. A user whose password is set there may be unable to log in. Every path should store what the log-in checks.

Right now the change-password form and the user edit form encrypt with strprojkey plus the upper-cased user name. The company entry form seeds the admin rows in accounts and reservation with a lower-case "<encryption-key>" literal. The comments describe the log-in as checking DotnetEncoding ciphertext built from its own key plus the upper-cased name, so probably none of these writers agree with it. I'll make each writer use the same "<ENCRYPTION-KEY>" literal the log-in uses, keeping Trim on the password and UCase on the name. I won't change the log-in to match the admin screens, because that would probably fail every password the log-in has already accepted.

The test helper Stored in UserTests builds the expected ciphertext from ProjectKey, so it has to move to the log-in's key too. Otherwise the tests would keep confirming the old mismatch. Whether ProjectKey is still used anywhere else needs a look. The tests should pin three things: a password saved by the edit form or the change-password form equals Stored(password, user); case in the user name does not change the key; and renaming a user rewrites the stored password under the new name.